The randomization list reaches the save endpoint as a JSON string of row objects. The shared utilities cannot turn that text into a table, so these rows cannot be stored. JSON arrays of rows should become tabular data that the save code can consume.

Today the utilities can map a DataTable onto a list of objects, but nothing goes the other way, from JSON text into a DataTable. The randomization save in the repository takes a DataSet and inserts the rows of its first table, using that table's name. So the controller probably needs to parse the posted jsondata into a DataTable before it reaches that code. The controller and DTO code still need a look to confirm this. I'm adding a small static helper that hands the string to Newtonsoft's DataTable deserialization rather than building columns by hand.

Newtonsoft picks each column's type from the values it reads, so rows with mixed or missing properties need care. The caller also still has to name the table. I'm also adding DataRetrievalModeEnum with ListAllFilter for callers elsewhere. A test should save a two-row array and confirm both rows land in the table.